The admin configuration message classes return their thin-bridge message IDs as bare integer literals, such as 598 for the execute-function request. These numbers say nothing about meaning and can drift from the shared event ID definitions. Each message should report its ID through the named event identifiers, so the mapping is readable and stays consistent.

In this file, two message classes override ThinBridgeMessageId, and both getters return the literal 598. From the surrounding code, that value corresponds to the admin execute-function manager request. Sibling admin message classes hard-code their own neighbouring numbers the same way: 588 through 599 for manager requests and 451 onward for session events. So nobody reading the classes can tell which protocol event a number stands for, and a renumbering in one place would silently leave these out of sync. I'll have both getters return eThinManagerReq_AdminExecuteFunction from InternalThinManagerEventIds instead.

I am not adding a local constant or enum per file. That would just spread the duplication around. Referring to the shared internal IDs keeps a single source of truth, and I'll apply the same approach across the other admin message files. The result is an int, so the constant probably needs to be an int (or implicitly convert to one) and must equal 598. That value is worth pinning in a test so the wire ID doesn't change.